On the Combat page, prayer loadout rows are disabled through a property called IsBusy that is only a renamed copy of IsLocked. The alias suggests an "in progress" state that doesn't exist and hides the real reason a row is disabled. Rows should visibly disable because the prayer is locked.

PrayerToggleCardViewModel exposes IsBusy as a pass-through to IsLocked. The _isLocked field raises change notifications for IsBusy alongside WarningText and HasWarning, so the alias stays in sync. The only consumer I know of is the loadout row built in the Combat view, which binds Button.IsEnabledProperty to "!IsBusy". "Busy" reads like a transient operation state, but here it means the requirement isn't met. That misleads anyone styling or extending the row. Keeping the alias and just documenting it would leave the indirection in place. Binding straight to the existing property is simpler.

I'll delete IsBusy and drop it from the NotifyPropertyChangedFor list on _isLocked, keeping WarningText and HasWarning. The view's binding becomes "!IsLocked", and its comment changes to match. Because bindings are string-based, a stale "IsBusy" anywhere else would fail quietly at runtime, so I still need to search the project for other uses. A test should check that a locked card's row button is disabled and becomes enabled when IsLocked flips to false.